The downloader has no coverage for servers that ignore range requests and send no content length. Such a download should still finish as a single open-ended part, with the saved file byte-for-byte equal to what the server sent. Otherwise a silent regression could truncate or corrupt these downloads.

The existing download tests probably exercise servers that support ranges, where the file is split into parallel parts (the earlier test toggles dl_parallel). What the downloader does with a chunked response that has no length is not pinned down. I expect it to fall back to one part whose End is below its Start, marking an unknown length and an open-ended read. That behaviour still needs checking in the part-planning code before I rely on it.

The test starts a small HttpListener on a random local port. It serves 300,000 patterned bytes with SendChunked so no Content-Length is sent, and it ignores any Range header. I enqueue the URL and wait with Until for Done or Error, passing d.Error as the failure message. Then I assert there is exactly one part, that part.End < part.Start, and that the file on disk equals the body. I remove the download afterwards. The byte pattern repeats, so a dropped or duplicated region of the right size could go unnoticed, but a wrong length will not.